In a sorted list view, renaming an item through its Text leaves the list and its selection out of order. Text-based lookups, indexes and later clicks then go wrong, and two items with equal text can report the same Index. A renamed item should move to its sorted place, and every item should report its own index.

Today the Text setter on DListViewItem only stores the new value and asks the owner to redraw. Only inserts and AddRange call Sort, so after a rename the owner's Items stop being sorted. The binary search in IndexOf then misses or lands somewhere wrong. The SelectedItems collection is probably kept sorted in the same way, since it is a sorted collection too, so it drifts as well. My fix is to re-sort both Items and SelectedItems in the setter when the owner is not Updating, and to leave that to EndUpdate during an update. That is cheaper than sorting for each change inside a batch. A rename that does not change the text skips the sort entirely.

IndexOf has a second problem. It matches by text, so with duplicate texts it can return the index of another item. In the collection I keep the binary search, but if the hit is not the same reference I fall back to a search by reference. Add also needs a change: outside an update, a sorted insert moves the item, so Add has to look the index up again.

Tests should pin down these cases:
- Two items with text "x" report Index 0 and 1.
- Renaming "a" to "d" in a multiselect list gives the order b,c,d, with Index 2, and the item is found by the key "D".
- A later control-click toggles the right rows.

A small related fix: when the bold font changes, the scroll size should be recomputed.